The main window's code has accumulated small readability problems that make it harder to maintain. It imports static members from its own class, and a modifier-key check uses a raw hexadecimal mask instead of the named key value. The "stock window size" check hard-codes 1015 by 432, and some parameter names and throwaway locals say nothing. I want this cleaned up so the intent is obvious at a glance, with no change in how the window resizes, restores its size and position, shows toasts or updates its title.

Right now `MainForm` pulls in `using static IV_Play.MainForm`, which is redundant inside the class itself, since its own static members such as `WM_SIZING` are already in scope. In `WndProc`, aspect-ratio resizing only kicks in when `(int)Control.ModifierKeys & 0x00020000` matches. That value is exactly `Keys.Control`, so I can compare `Control.ModifierKeys & Keys.Control` against `Keys.Control` directly. That reads as the Ctrl check the comment describes and behaves identically. The `CreateParams` override copies `base.CreateParams` into a local only to return it, and the gamelist-cycling code copies `nextList` into `displayName` before building the toast. Both locals can go.

The startup check that decides whether to re-apply DPI-sensitive defaults compares the saved size against the literals 1015 and 432. I'd rather express that as `Constants.DEFAULT_WINDOW_WIDTH` and `Constants.DEFAULT_WINDOW_HEIGHT`, so the "stock size" comparison is tied to the named default and not to numbers that could silently drift. Nothing else is touched alongside this, so I need to confirm those constants already exist on `Constants` and still hold 1015 and 432. Otherwise users with a saved stock size would stop getting the DPI defaults applied. The -32000 minimized-position sentinel I'm leaving as is.

`OnTitleChanged(string s)` and `OnFavoritesCountChanged(int i)` get descriptive parameter names, `title` and `count`. Neither body uses its argument, so the rename has no effect beyond readability, and the event subscriptions are unaffected. All of this should be behaviour-neutral. The things worth confirming are that Ctrl-drag resizing still locks the aspect ratio, that a saved 1015×432 window still triggers the defaults, and that the gamelist toast text is unchanged.